Local variable names across the menu and gameplay scripts are vague: theArray, gos, o, go, promo, boardTransform, and a local called name. Readers have to work out what each holds. Each one should say what it refers to, with no change in behavior, so the scripts read easily and can be maintained safely.

In gameMenu, DisableButtons and EnableButtons each collect every object tagged "Button" into a local called theArray. They loop over it and send SetDisabled or SetEnabled to each one. The name says nothing about what the array holds, so I'll call it buttons in both methods. The loop bounds, the tag and the messages stay exactly as they are. The same cleanup applies elsewhere: gos becomes balls in wakeUpper, the various o become createProfile, radioButton or dialog, and go becomes collected. In sliderSelectStage, the local name also shadows the inherited name property, so nearestName is clearer there.

This is purely a rename, so the main risk is missing a reference and breaking the build. I have to make sure every use inside each method is updated, and that no new name clashes with a field. No new test is needed. The project should compile, and the buttons should still disable and enable as before.